When a train's start time is set to 0 in the inspector, before the first track event, starting it goes wrong: the station announcements don't come out as they should, and the dispatcher can fail while picking the next event. A train starting at any point should announce every event from that point on, in order. Starting at 0 is the most natural setup, so it has to work.

When the dispatcher sets up, it picks the next event by scanning while the current time is before `TrackEventsTime[stationIndex]`. It then steps one past the stop. At time 0 that condition holds for every entry, so the scan probably runs off the end of the list and throws. Even when it stops, the extra step skips an event. I will scan instead while the time is at or past each entry, bounded by `Count`, so the index lands on the next event ahead. When the time is past the last entry, the index wraps to 0 for the next loop.

There is a second problem. For an event close to 0, `nearTime` goes negative and wraps to near 1.0. A time of 0 is then below it, so Arriving does not trigger as the train approaches the first event. An event whose `nearTime` wrapped above the event time, with the current time still before the event, also counts as inside its approach.

The test builds the island with `AnimationNormalizedTime` set to 0, taps play and the lever, and runs until `Run` exceeds 0.2. It asserts that there are no exceptions and that `OnNearingStation` reports exactly CargoStation at 0.0107, then PassengerStation at 0.1981.